A link's hit area and bounds do not cover its whole route. Clicking on the last straight segment of a routed link misses it. The square or circle marker at the destination end is also clipped, because it is not padded the way the origin marker is. Both ends and every segment should count.

The bounds code builds one padded box per straight segment by walking _rounded_points in pairs. The loop stops at i < Length - 2. With an even number of points, that leaves out the last pair, so the final segment gets no box and Contains misses points on it. Changing the bound to Length - 1 still keeps i + 1 in range, and it takes in every pair. I leave the stepping by two alone, since each pair is one segment.

For CIRCLE and SQUARE destinations, the rectangle from getRectangle is added as-is. A comment notes it lacks the half-width padding the origin gets. I grow it by half_width on every side to match, moving the location back and adding 2 * half_width to the size. A test should use a BASIC-routed link whose last segment runs horizontally and has a SQUARE destination. It should check that a point in the middle of that segment is hit.